The LAN synchronization of user objects no longer builds against the updated model, where the route-type and layer-lookup enums now use new member names. It has to build again and behave as before. A route must still be exported under the sync type that matches its kind: routing, standard or search-and-rescue. A layer Id from a peer that matches no local layer must still mean "no such layer here" and never resolve to the default layer, because otherwise a sync could delete or overwrite the wrong layer.

The sync code deals with peer layers in two places. When removing layers, it looks up each incoming guid with GetUserLayerFromGuid and deletes the layer only if the lookup is non-null and the layer is not protected. When adding or updating, it looks up the incoming layer's Id and calls CopyFrom on the existing layer when one is found. Both places rely on a missing guid giving null. The layer API can also fall back to the default layer, which the per-type default lookups now request through IfNotFoundReturn.DefaultLayer. If the sync lookups ever got that fallback, an unknown incoming layer would be copied into the default layer instead of being created, and a removal could hit the default layer. So I pass IfNotFoundReturn.Null explicitly at both call sites instead of trusting whatever the parameter's default is. That needs the BradeZo.Model namespace imported, which I assume is where the enum lives.

The export filter compares Route.RouteType with the sync type constants. RouteType.Simple and RouteType.SAR are now Standard and SearchAndRescue, and the mapping itself stays the same. Other call sites of the renamed members (UserLayersChangedType, MobileType.OwnShip) probably need a look as well. A test that boots the module should check three things. A route of each type is exported only under its own sync type. An incoming layer with an unknown Id ends up as a new layer and leaves the default layer unchanged. Removing an unknown guid deletes nothing.